The drawing tools no longer agree on how they talk to their shared base class and to the trading chart. Each tool names the same ideas differently: the axes it draws on, how its control points are set up, how it tracks where the user is in placing it, and how it asks to be redrawn. That makes the base hard to change and the tools hard to read side by side. The Triangle tool should use the same shared vocabulary as the other tools. It must keep drawing, placing and reacting to property changes exactly as it does now.

Today the Triangle keeps its own axis references in xaxisref and yaxisref. In ConfigureForTrader it fills them from parentref.xaxisref and parentref.GetYAxis(this), then calls ini(). ini() builds a PolygonSeries for the outline and a HighLowSeries that carries the three control points, and sets each point up through ControlPoint.ini. Visibility of those points depends on mstate: hidden while it is DrawingToolState.None, shown at DrawingToolState.SecondPoint. A property-changed callback returns early when mobjline is null, and otherwise calls Redraw() inside PerformToolAction.

The other tools are being moved onto one set of names in the base. Axes become _axisX and _axisY, filled from _trader.xAxisMain and _trader.TraderYAxisFromDrawingTool(this). Control points are initialised with Init. Placement is tracked through _drawinPhase and UserInputState. Refreshing goes through SetDisplayPoints. Elsewhere, XAxis/YAxis, xAxis/yAxis, Initialize_stack, initialize, SetPredefined and PreUpdate_stack collapse the same way. I could leave Triangle on thin aliases in the base that forward to the new members. But that keeps two vocabularies alive and defeats the point, so I rename at each use instead.

The risky part is the state check, not the renames. I map None to UserInputState.FIRST_LEFT_MOUSE and SecondPoint to UserInputState.SENT_TWO_POINTS. I still need to confirm in the base that these phases are entered when the old states were. If FIRST_LEFT_MOUSE is only set after the first click, the points could show or hide one step early or late. The same goes for Redraw versus SetDisplayPoints: I should check that SetDisplayPoints does the full work the callback needs in the triangle's case, and that it is safe inside PerformToolAction. The order in ConfigureForTrader must stay as it is. The axes are assigned before ini(), because the series constructors take them. A tool whose Y axis belongs to a sub-panel must still get that axis and not the main one. Any other place in the file that touches the old names also needs converting, probably including serialisation or cloning code.

A test should place a triangle and check three things. The three control points are hidden during the first-click phase and visible once two points are sent. Both series are created on the trader's main X axis and on the Y axis for the tool's own panel. Changing a property after creation re-renders the outline without error. Changing one before the line exists should still hit the null guard and do nothing.